When a setting spans two registers, a decimal entry loses its fraction before the register factor is applied. With factor 10, "12.7" is stored as 120 instead of 127. Only the integer part of the factor is used as well. Two-register values should be scaled the same way as one-register values, so the device receives what the user typed.

Right now the quantity == 2 branch parses the text under the invariant culture, with commas turned into dots. It then casts the double straight to UInt32, which truncates, and multiplies by registerFactor, which is also cast to UInt32. Any factor below one, or any fractional factor, is therefore cut down, and the fraction of the entry is gone before scaling happens. The comment there describes this order of operations, and it disagrees with how one register is handled. I want to multiply the parsed double by registerFactor first, then Math.Round the product, and only then cast to UInt32. I prefer rounding over truncating the product because floating-point products can land just below the whole number. Rounding also matches the elsewhere-rounded pulses-per-unit conversion.

The txtDisplayPulsesPerUnit special case that follows still replaces this value, so nothing changes there. Negative input still casts to UInt32 as before, and I leave that as it is. I'll rewrite the comment to describe the new order. A test should confirm that "12.7" with factor 10 yields 127, that a comma decimal works, and that a fractional factor such as 0.5 is applied and not dropped.